Claiming a leaderboard reward today only consumes the item and removes it from the reward list. The player never receives the gold or gems the reward describes, such as "100 Gems". Claiming should credit the stated amount exactly once, keep it across a relaunch, and show the new balance in the main menu right away.

Right now GiveLeaderboardRewards consumes the item through PlayFabClientAPI.ConsumeItem. In the success callback it only calls RemoveLeaderboardReward and onSuccess. Nothing maps the reward's ItemId to an amount, so the player's balance never changes. The RewardType enum has no members yet. I need GOLD and GEM so I can branch on what a reward pays.

Inside the consume success callback I look up the reward's info from its ItemId through the static data (D_AllStaticDatas.GetLeaderboardRewardInfo). I add rewardAmount to PlayerGold or PlayerGems, then persist with SaveGoldAndGem. Crediting only after the consume succeeds, and never before the call, means a failed consume pays nothing. It also means a reward that is already consumed cannot pay twice.

After saving, I refresh the main menu through MainMenuPanel.RefreshPlayerUI if anything is subscribed. I still need to check that the lookup covers every reward ItemId. The test should check that the gem tab text rises by exactly 100 after claiming, and that the value is unchanged after a relaunch with no reward shown.